Calculation phrases do not translate into correct aggregation expressions. A phrase that starts with a minus sign, such as "-2 + a", is not read as a negative number. A parenthesised group with more than one operator, such as "(a + b - c)", collapses wrongly. A multiply or divide that is not followed by a bracketed summation is never recorded. Separately, the stage that should sort results is emitted under the wrong stage key, so the pipeline does not sort. Each of these should produce the intended pipeline, because users write these formulas and expect the numbers to come out right.

The `Minus` case only runs when `i > 0`, so a minus at position zero is never treated as the sign of a number. The fix is to drop that guard and treat `i == 0` the same way as a minus right after an open parenthesis. The `ParseNumber` path already handles the "-1 * b" form there. In the close-parenthesis branch, the code pops one operator and combines only the top two operands. With more than one operator in the group, the earlier ones stay unapplied and the `(` stays on the operator stack, which corrupts everything after it. For the multiply/divide case, when the bracketed-summation condition is false, nothing pushes the operator or advances `i`. That probably loops on the same character or loses the operator. The sort-stage builder uses the dynamic `Push` property value as its key, where it plainly needs the literal "$sort".

For the parenthesis, I pop operators until `(` and collect them on a temporary stack, which puts them back in source order. I then pop one more operand than there are operators, again reversed into source order, and fold left to right with `BuildOperatorExpression`. Applying each operator as it is popped would evaluate right to left and break subtraction, so I avoid that. The fold ignores precedence inside the group. I still need to check that multiply and divide are resolved before they reach the operator stack, or "(a + b * c)" would come out wrong. For the missing branch, pushing the operator and advancing `i` is the minimal fix that keeps the later reduction consistent.

Tests should cover a leading "-5 + a", a group like "(a - b + c)" that checks left-to-right order, nested parentheses, and a plain "a * b" outside any bracket. They should also check that the sort stage's key is "$sort".